The work area setup names its BoxCollider `wegArea`, which is unclear and doesn't match the surrounding names like `oWorkArea` and `workAreaSize`. Readers have to stop and work out what it refers to. It should get a descriptive name with no change in behaviour.

Right now the scene creates a "Work" GameObject under this transform. It adds a BoxCollider to it, held in a local called `wegArea`. That collider's size is set from the screen width, 0.8 of the screen height and a depth of 1, and the same vector is assigned to `workAreaSize` in one chained assignment. The name `wegArea` is unclear and doesn't fit the work-area naming around it, so I'll rename it to `workAreaCollider`. That says what the object is and which area it belongs to.

This is purely a local rename. The chained assignment stays as it is, so `workAreaSize` keeps its value and the collider's dimensions don't change. The variable is local to this setup code, so nothing outside it depends on the old name. I'll still search the method for other uses of `wegArea` so that none is left behind. Nothing new needs testing. Existing behaviour around the work area's collider bounds should stay identical.